In the Player script, a few spots hold a result in a one-use local variable just to use it on the very next line. This happens where the control and face-bomb buttons are re-enabled and where the "FireSB" effect is played. It adds noise. Tidy these spots so they read more directly, and keep the behaviour exactly the same.

Near the end of one method, the code gets the player control object from GUIManager.GetPlayerControl() and stores it in contObj. It does the same with GUIManager.GetFaceBombBTN() into bombObj. Each local is used once, to set activeEvent on its SpriteEvent component. Further down, a Vector3 temp is built from gPosition.x, gPosition.y and ParamState.bulletDepth, then passed straight to EffectManager.play("FireSB", ...). None of these locals is read again, so naming them adds nothing. I'll inline each call into a single expression.

The order of evaluation stays the same. The control is still enabled before the bomb button, and the vector is still built with the same components. Null handling doesn't change either: a missing object or component fails in the same place as before. The comment about explosion depth stays right above the call. Since this is a pure refactor, no new test is needed. Any existing checks that both buttons become active and that the effect plays at bullet depth should still pass unchanged.